The board helper class is hard to read and maintain. Its locals carry meaningless names such as num, num2, flag, list, item3 and cell2. The board dimension is written as a bare 16 in the indexing, on-board and neighbour checks. Anyone working on placement, skills or enclosure logic has to decode each method before touching it, and the repeated literal can drift from the board's real size. I want clear, intention-revealing names and the board size taken from its single existing definition. Every placement, skill and enclosure result must stay exactly as it is today.

This class does the board arithmetic for the game. PlacableCells tries the four Block.Direction values over each CellInfo. GetCell maps 1-based x and y into a flat list. IsOnBoard bounds-checks coordinates. CalcPosition rotates block elements. The CreateBoardInfo overloads apply a skill or a block and then fill the caster's enclosures, followed by the opponent's. Several small helpers look at the diagonal corners or the four edge neighbours of a cell. All of it works, but nearly every local has a generated-looking name, and the board size appears as the literal 16 in GetCell (both overloads), IsOnBoard and the corner and neighbour scans.

The need is readability, not a bug, so the rule I hold to is zero behaviour change. I name each local for its role in that method. In PlacableCells, the bound over all cells becomes occupiedBound, the bound widened by the block's size becomes reachBound, and the flag becomes isOutOfReach. In the skill path, the anchor point, the affected cells and the cell's previous contents get named as such. The enclosure loops become enclosures, enclosure and enclosedCell on the caster's side, and opponentEnclosures on the other. CalcPosition uses x and y. The neighbour helpers use dx, dy and cornerX or cornerY in the corner scan and neighbourX and neighbourY in the edge scans. The companion classes BlockPlacableUtility and BlockSizeUtility get the same treatment so the naming is consistent across the placement code.

For the literal, I use the board's column count constant on Cell instead of adding a local constant here. That keeps a single source of truth. Before relying on it I have to confirm it exists and equals 16. If it does not, every GetCell index shifts and IsOnBoard changes, and that would break placement everywhere. The same constant serves both axes and the row stride in GetCell. That is correct only while the board is square, which the current code already assumes.

Some odd spots stay as they are. IsSurrounded(bool, list) returns true from inside a foreach, which is just an emptiness check. I rename its variables and leave the form alone. The positions lists built in IsSurrounded and CalcSurroundedCellNumber are probably not read after their loops, but I keep them so each loop keeps its exact shape. In CalcSurroundedCellNumber I collapse the temporary result into a direct return. The comment about copying the anchor cell before the IsPlacable call stays, and so does the copy itself, because sharing that instance could change results. The order of the caster pass and the opponent pass in CreateBoardInfo must not move, because the opponent pass depends on the board after the caster's capture.

With the renames the risk is mixing up x and y, or a min and a max. The Agree90 and default branches of CalcPosition swap and negate components, and BlockSizeUtility's min and max tracking is easy to invert. The reach check compares each cell against all four sides of reachBound, and I have to keep each comparison paired with the right side. The Clean branch reads isBan from the target cell, while Paint reads it from the previous board cell. That asymmetry already exists, and I keep it exactly.

Tests should pin current behaviour. GetCell should return index 0 for (1,1) and the last element for (16,16). IsOnBoard should reject 0 and 17 and accept 1 and 16 on each axis. The edge and corner neighbour checks should work at the board edges and corners. CalcPosition should give the expected offsets for all four directions. PlacableCells should return the same PlaceInfo set, with the same boxIndex, on a few fixed boards before and after the rename. CreateBoardInfo should give the same results for each skill group and for capture by each side.